The game tests cover mission 4 and mission 5 only loosely, and mission 6 has no test at all. The larder test calls the trigger handler directly, never checks that empty hands pour a cup out or that a wrong drink is replaced, and neither mission checks that its next button leads on. Mission 5's wipe check reads a progress value rather than what the player sees. The tests should drive these puzzles through real clicks, check visible results, and cover every mission 6 puzzle through to mission 7, so regressions in these flows get caught.

Today the mission 4 test jumps to mission 4 and only asserts its type, so the rest of the test has no handle on the mission object. The larder part holds drinks and calls larder.Btn_TriggerClick directly on cups 0, 1 and 2. That skips whatever the click path does, and the test never checks the two behaviours its own comment names. In mission 5 the first rub asserts on wipe.Progress instead of on the shown image. Neither test checks where the mission's next button leads, and mission 6 is not covered at all.

For mission 4 I keep the mission as a typed local instead of only asserting its type, because the cast still fails loudly and I need the object at the end to call Btn_Next and expect Mission5. The larder then goes through Click on m_Triggers so the real input path runs. Rum then vodka in cup 0 shows replacement. Holding rum a second time should put it down, and I note that in Hold's comment since the test now relies on it. Clicking cup 1 with nothing in hand should pour it out, and I expect the top text to read "Text 2404". After that the cup in slot 2 must still leave the larder shut. Only the final rum opens it and uses the drinks up. I also check the computers panel's opening text right after Btn_Open.

For mission 5 I wait 1.2 seconds after the first rub and assert the image alpha stays 0. That matches the later check, which reads the same alpha, so both halves test the same visible thing. The spray check also confirms the decontaminate item leaves the bag, and the test ends with next leading to Mission6.

The new mission 6 test works through the puzzles in the mission. The fountain should sit on its second frame a little after 0.3 s and be hidden once its eight frames have played. The staff map should not open with B and C. Adding D should set both the map operation and the stave pickup, and the stave should land in the bag. The wall case stays shut on 3-0 even after 2 seconds. On 3-1 it is not open straight away but only after the fade, so I advance 1.6 s and check the key's local position. The staff case takes 0, 8, 2, then two deletes and 10, 5, and its staff image should then show m_Sprites[10]. Those sprites must exist in the test scene, so the part setup table needs an entry that fills StaffCaseLock.m_Sprites with twelve sprites, one per note.

The car game needs the most care. Stopping almost at once should miss and show "Game over", with the shadow taking raycasts until it is touched. The bag window should hide while the game is open. With zero gold the skip should raise the confirm window, and cancelling it must not open the comic. For a real hit I run frames until the mark's x is between 390 and 450, with a cap of 300, and assert that RunUntil succeeds so a stuck car fails the test instead of hanging. Skipping the comic and confirming leads to Mission7.

Then I go back into mission 6 for the paid path. With 1 gold, the skip should open the comic and leave 0 gold. I call Btn_Next on the mission object captured at the start and expect Mission7 and the M6Finish flag. The captured object may be stale after the reload, which probably still works but needs a look. Each test ends with TestGame.NoExceptions so no logged error slips through.